A hound's blow on a stationary robot is checked in two places. The alien suite checks that it triggers the push once per swing. The robot suite separately checks the knock-back direction on the body and parts and the HP gauge. These overlapping scenarios should live in one test, so the behaviour is pinned in a single place.

The robot suite's ABlowHitsOnceThroughDefenceAndKnocksTheRobotBack builds a hound by hand from ObjectPool.instance.houndPool. It places the hound at z 8, waits for HP to drop, and then checks five things: the damage is power over def, dmgBlow is false, valPushedDir is 2 on the robot's Animator and on partsAnims[0], the HpGage fill matches currentHp over maxHp, and the log contains no "Exception". The alien suite's AHoundsBlowHurtsARobotThatStandsStillOncePerSwing already spawns a hound at the same spot through the Spawn helper. It checks triPushed, valPushedForce and, after "wait 0.5", the same power/def damage. So the two tests cover the same blow, and one of them does its setup by hand.

I will fold the extra assertions into the alien test and rename it so the name says it hits through defence and knocks the robot back. The new checks are valPushedDir equal to 2 on both the Animator and partsAnims[0], and the HpGage fill equal to currentHp/maxHp to 4 places. The gauge check runs at the moment the push triggers, so it still needs a look that the gauge updates in the same frame. Then I will delete the duplicate from the robot suite. The robot test's dmgBlow check does not carry over, and I still need to confirm nothing else covers it.